The field names in the blood-pressure controller are misleading. The fallback readings used when no real data arrives, or when the fake-data mode is on, carry an unclear "Anon" prefix. The two fields named as colours actually hold materials, and one of them is misspelled as "pip". Anyone reading the color-update and model-setup code has to work out what these fields really are. Please rename them so each name says what the field holds: the default current and goal readings, the arrow material and the vessel (pipe) material. Behaviour must stay exactly the same.

The controller has two Vector2 fields, Anon_cur_val (145/93) and Anon_goal_val (130/80). They serve as the readings whenever the incoming message has no value or workmod is WorkMode_Blood.FakeData. In that branch they feed calculatePercent, the debug log and the "当前"/"目标" text labels. The comment above them calls them test padding data, but in practice they are the defaults. "Anon" doesn't explain that, and I can't tell from the code what it was meant to stand for. default_cur_val and default_goal_val describe what the fields do.

The two Material fields, arrowColor and pipColor, are worse. They don't hold colours. Each is the sharedMaterial taken from a renderer: the MeshRenderer on "pCube1" for the arrow and the SkinnedMeshRenderer on "xueGuan" for the vessel. The code then calls SetColor("_Color", ...) on them. So a line like arrowColor.SetColor reads as if a colour were setting its own colour. "pip" is also a typo for "pipe", since the comment calls it the vessel. I'll rename them arrowMaterial and pipeMaterial.

This is a rename only, with no logic change. The slider-driven update keeps its null guards. The arrow still lerps between hsv_min and hsv_max by val. The vessel still lerps between hsv_model_min and hsv_model_max using Mathf.InverseLerp(0.4f, 1f, val). The model-setup path still looks up the same children and colours the arrow immediately from curvalSlider.value, and updateModelAnimState is still called whether or not ModelRoot exists. I'll keep every Chinese comment and log string as it is.

I'm leaving the rest of the file alone, even though some of it is also questionable. Because these are materials taken via sharedMaterial, SetColor probably changes the shared asset rather than a per-instance copy. Switching to .material would change runtime and editor behaviour, so it doesn't belong in a rename. The "测试用的铺垫数据" comment now undersells what the fields do, but I'll leave it untouched and keep this change to identifiers. Renaming hsv_min/hsv_max or the misspelled workmod would spread the change further for little gain.

All four fields are private by default in C#, so nothing outside the class can refer to them by name. Unity serialization only covers public or [SerializeField] fields, and these are neither, so renaming them can't drop any values set in the Inspector. I'll still search the project for the old identifiers in case something reaches them by reflection or string lookup. After the edit, none of the old names should remain anywhere in the class.

A test should confirm that behaviour is unchanged. With a message where hasValue is false, or with FakeData mode on, the labels should still read "当前145/93" and "目标130/80". Moving the slider should still recolour the arrow material and the vessel material, with the vessel staying at its minimum colour up to 0.4. Having the project compile cleanly is the main check that every reference was updated.